A stride sensor whose capabilities page says it lacks cadence or speed still advertises that data as a source. The running source type is a single speed-and-cadence value. Speed and cadence should be separate running sources, so a sensor lacking one stops offering it.

When the SDM capabilities page arrives, the handler removes the Cadence or Speed attribute if the matching SdmCapabilitiesFlags bit (bit 4 or bit 2 of byte 1) is missing. It also masks DeviceSourceType.Cadence or DeviceSourceType.Speed out of supportedSourceTypes. The scan, though, assigns stride sensors DeviceSourceType.RunningSpeedAndCadence. Those generic bits probably do not overlap it, so the masking likely changes nothing and the running source survives. I am splitting the running type into RunningSpeed and RunningCadence, starting stride sensors with both, and clearing the specific one here. I am not having the scan set the generic Speed and Cadence bits, because that would blur cycling and running sources.

The enum rework also renames NotSupported to None and CyclingSpeed to CyclingSpeedToPower. Every other user of the old names still needs a look. A test should feed pages with only speed, only cadence, both flags and neither flag. Each case should leave exactly the matching attributes and source types. With neither flag, the result should presumably equal None, but I still need to check that None is zero.